The narrative badge code in this control is hard to read. The property getter builds a temporary collection object and returns it through a throwaway local variable. The two places that paint the narrative count onto the badge image use an unclear graphics variable name, `ggg`, and one of them passes the font size through a redundant `(float)` cast. I want this tidied so the badge drawing reads plainly and both drawing sites look alike. Behaviour must not change: the same count must be drawn in the same font, colour and layout, and the same tooltip wording must appear.

Today the narrative collection property's getter wraps `m_NarrCollCtrl` in a new `TORVATIA.Objects.NarrativeCollection`, stores it in `oNarr`, and immediately returns it. The local adds nothing. The comment above already says that each read wraps the live control in a new object, so returning the constructor result directly keeps that meaning and drops the noise. Callers still get a fresh wrapper on every read, exactly as before.

Two places paint the count. The property setter does it when narratives exist, and a later block does it again. Both copy `m_NarrImage` into a `Bitmap`, get a `Graphics` from it, and set up a centred, top-aligned `StringFormat`, a bold 7pt "Microsoft Sans Serif" font and a navy brush. They then draw `Items.Count` into the full bitmap rectangle, dispose everything, and assign the bitmap to `pictureBox2.Image`. The graphics object is named `ggg` in both places, which is unclear. I'll rename it to the conventional `g` in both blocks so they stay parallel. In the setter the font size is written as `(float)7`. The literal `7` already converts implicitly to the float parameter of the `Font` constructor, so the cast can go without changing which overload is picked or the resulting size.

I considered pulling the duplicated drawing into a shared helper, since the two blocks are nearly identical. That would be the larger cleanup. For now I'd rather keep this to local readability edits that clearly can't shift behaviour. The blocks differ slightly: one reads `m_NarrCollCtrl` and the other `this.m_NarrCollCtrl`. The surrounding tooltip logic also differs in shape and deserves its own look before merging anything. The explicit `Dispose` calls stay where they are. Converting them to `using` blocks would also be fine, but it is a separate change.

Nothing outside this file should need to change, because the renamed variables are locals and the property signature is untouched. A test would check that the property returns a `NarrativeCollection` backed by the current control, a new instance on each read. After setting narratives, `pictureBox2.Image` should differ from `m_NarrImage` when the count is positive. The tooltip should use singular wording for exactly one narrative and plural wording for any other positive count, as the comments describe.